The comm module for this FF H1 DTM repeatedly asks the device driver for attribute index 7 as a bare number whenever it reads or writes the NODE_ADDRESS, PD_TAG, VFD_TAG and DEV_ID add-on values. A reader has to know from elsewhere that 7 means the value attribute. Several local names also mislead: a UInt16 node address is called strNodeAddress, and observed values are called value1 and val1. There are a few other pieces of redundant noise as well. The code should say what it means, so later maintenance is less error-prone. Behaviour must not change.

The comm class reads add-on variables through the device driver in a fixed pattern. It gets a TLO id by name, such as "__DDC_ADDONS.0.NODE_ADDRESS" or "__DDC_ADDONS.0.PD_TAG". It then calls GetTLOAttributeId with (short)7, and then either observes the value or sets it through ValueMenuItemSetValue. The literal 7 appears in the SM identify path, in the PD tag and DEV_ID handling, in the VFD tag read and in the node address read in the Initiate path. It is correct, because the driver's Types already has eAttributeIndex with a kValue member. The problem is only that nothing at the call sites says so.

My plan is to replace each (short)7 with (short)Types.eAttributeIndex.kValue. The cast stays because GetTLOAttributeId takes a short. I am not adding a local constant. Any constant I could add would just be another name for something the driver already defines, and the enum keeps the meaning tied to the driver. I assume kValue is 7, and I should check that before relying on it, because that is what keeps the behaviour the same. The host-locale code in the other class uses the same pattern, so it gets the same treatment for consistency.

The naming clean-up follows the project's Hungarian style. strNodeAddress holds a UInt16, so it becomes nNodeAddress in both places. In the Initiate builder, value1 and val1 become oNodeAddressAttr and oNodeAddressValue. Those names say what each holds and no longer look like leftovers of the earlier VFD tag read in the same method. Renaming a local changes nothing about argument order. The node address still goes into the same slot of CWFFH1SmIdentifyTransaction and CWFFH1FmsInitiateTransaction, between the two (ushort)0 arguments.

There is some smaller noise as well. BusAddress = (Int64)0L casts a long literal to long, so the cast can go. Each lock block first copies _UploadDownloadSyncObject into a local syncObject and then locks on it. Locking on the field directly, or on container.CommModule._UploadDownloadSyncObject in the worker paths, is equivalent, because a C# lock statement reads its expression once and releases that same reference. So the locking stays as it is. Upload and download still set _UploadDownloadActive under the lock. The device-driver calls still run outside the lock so a cancel can get in, and the cancel path still runs under the lock. GetDeviceDriver can simply return DDFDTFrameWorkComm.GetDeviceDriver(DtmModule) without the temporary.

I also need to look at the edge cases. The early-exit checks such as aTLOId <= 0 and nAttrID <= 0 stay untouched. The cast of the observed IAttributeValueBase to IAttrValueUnsignedInteger2 stays as well, so a type mismatch still fails the same way. I am not changing error handling, event ordering around _SetSignal, or the rule that a cancelled run suppresses the finish event.

Since this is meant to change no behaviour, tests should pin that down. A test should check that the identify and initiate transactions get the node address read from NODE_ADDRESS in the same argument position. It should also check that GetTLOAttributeId receives the same attribute index as before. Upload and download with and without a cancel should still emit, or suppress, their finish events exactly as now. A build-level check that no (short)7 remains in these call sites would catch any I missed.